Several game scripts name their delayed coroutines Example or Example1. The names say nothing about what the coroutine does, whether it destroys the object, plays a sound or spawns something. Readers must open each body to tell. Each coroutine should get a name that describes its action, with behaviour unchanged.

In the Dishes class, Start kicks off Example, which waits 3 seconds and then destroys the dish. OnMouseDown starts Example1, which waits 0.2 s, gets the AudioSource and plays a sound. The comment about the sound at 0.2 s and the 2 s destroy has to be checked against both bodies, because the names give no help. DishesRight, tamNgamControl, DoRac_Animation, Mini3GameManager, Game_mng and EnemysDestroy have the same problem. I plan to rename each coroutine for what it does: DestroyLater, PlaySoundLater, SpawnLater, LowerMaxLater, PlayReactionLater. The delays and bodies stay as they are.

The coroutines are started with the method reference, StartCoroutine(Example()), not by a string name. That means every call site has to change in the same step, or the build breaks. I also need to search for any string-based StartCoroutine("Example") or StopCoroutine calls. Those would still compile but quietly stop working. Since the behaviour does not change, a check can confirm that dishes still vanish after 3 s and that the tap sound still plays at 0.2 s.